Two dial puzzles misbehave. In Puzzle2, a dial sitting at exactly 0 degrees cannot be turned at all, so a player can get stuck. In Puzzle10, dials that are far apart can count as aligned: at 150 and 210 degrees they are treated as matching. Puzzle2's buttons should turn their dial 5 degrees from any starting angle until the puzzle is solved. Puzzle10 should count the dials as aligned only when they really point nearly the same way.

In Puzzle2, each button handler turns its part only when `transform.rotation.z != 0`. That value is the quaternion z component, not an angle in degrees, and it is exactly zero when a dial sits at 0 degrees. So a dial that starts at, or reaches, the identity rotation is frozen. I will make each button depend on `!solved` instead, so every press turns 5 degrees until the puzzle is solved. I still need to check where `solved` gets set. In Puzzle10, the check compares `rotation.normalized.z` of each dial on its own and calls them aligned when the two differ by at most 0.05. But z is the sine of half the angle, and sin(75°) equals sin(105°), so dials at 150 and 210 degrees pass even though they are 60 degrees apart.

The better measure is the relative rotation, `Quaternion.Inverse(part1) * part2`. I will test that its z lies in [-0.05, 0.05], which is roughly 5.7 degrees either way. Converting to Euler angles and subtracting would mean handling wrap-around at 360. With the quaternion form, a difference near 360 also gives a small z, because q and -q describe the same rotation.

The tests should pin down two things. In Puzzle2, three right presses from 0 should give 15 degrees. In Puzzle10, the 150/210 pair should not be solved after an onRight and onLeft (probably a net-zero move). After that, the existing 0/20 scenario should still solve.